The contract view service no longer builds against the data layer. Its paged lookups (Get with a where clause, GetAll, GetPaged and Find) pass the total-count argument by reference, but the contract view's data provider now reports that count as an output-only value. Those paged queries should compile again and still hand back the total number of matching rows, so screens that page through contracts keep their row counts.

Each paged method in this service opens or reuses a transaction through ConnectionScope.ValidateOrCreateTransaction, takes the DataProvider from ConnectionScope.Current, and calls provider.VSaContractProvider with `ref totalCount` (or `ref count` in Find). The data layer now exposes VSaContractProvider as a plain view provider derived from a generic EntityViewProviderBaseCore over the contract view entity. The mismatch is probably in the count parameter of those generic paging methods, which looks to be declared `out`; C# will not bind `ref` to an `out` parameter, so all four calls fail. I could wrap the base class in an adapter with ref overloads, but the count is purely produced by the provider and never read by it. Switching the four call sites to `out` is the smallest fix and states the real contract.

The one thing to check is definite assignment. With `out`, any value the caller had before the call no longer matters, and if the provider throws, the compiler does not treat the variable as assigned. I still need to look at how totalCount and count are declared in each service method and what the catch blocks do. If they are out parameters of the service method and a catch path can return normally, they must be set on that path. The sibling client view provider is built the same way, so its service probably needs the same change. A test should run each paged method against a known set of contracts and assert that the returned page size and the reported total both match the rows in the view.